In this popup, the helper that decides whether the add-friend button shows in chat is named as if it answered "is this player a friend". In fact it returns the opposite, so callers misread it. The name should say what it returns, and the comment should match.

The method getFriend returns true when the given name is not in DataCache.friendList.friendList. It also returns false when that list is null. Its only use here is setting addFriendBtn active in chat, so the behaviour is correct, but the name suggests the reverse. The existing comment even admits this, which tells me the name is the problem. I could invert the logic and negate it at the call site. Renaming is the smaller, clearer fix, and it leaves the return values exactly as they are. So I rename it to canAddFriend, update the single call in the isChat branch, and reword the comment to cover the null-list case, where the button stays hidden. Any other callers of the old name would need updating too. It is private, so this file should be the whole scope, but a quick search is worth doing.

While I'm here, the pkCount lookup indexes data with a string wrapped in needless parentheses. I'll drop them; the behaviour doesn't change. A test should pin three cases: the button is hidden when the friend list is null, shown in chat for a non-friend, and hidden for an existing friend.